When a user asks a bot for its song list a second time in the same session, the second list does not arrive properly. The bot's offer is matched to the list that already came in under the same file name. The new request's row in the downloads list is left waiting, and no new song-list tab opens. Users who refresh a list to see a bot's latest songs get nothing. Asking for a list again should deliver it again: a second song-list tab, every request row shown as completed, and the stored list still listed after a restart.

The download lookup goes through DL_Array for an entry whose user and file name match an incoming offer, and after the loop returns the first such index if it found one. Only when nothing matches does it look for the user's song-list entry that still carries the placeholder name CurrentLanguage.SongList. After the first list has arrived, that entry has taken the name ListBot.txt. So the second DCC SEND of ListBot.txt matches the finished entry, and the new placeholder is never picked. I plan to keep the name match as a fallback but check for a waiting song-list entry first, for .txt and .zip offers. The lookup then returns Found only when no placeholder is waiting. An ordinary file offer still returns the name match as before. Removing the name matching for lists altogether would be simpler, but it would break a list offer that arrives with no placeholder entry.

The test helper SendList cannot drive a second request as it stands. It waits until the last tab is a song list and the worker is idle. On a second call the tab from the first list already meets that, so it would return before anything new arrived. Its wait for the "@ListBot" message probably also matches the line from the first request still stored in Server.Lines. So I clear Server.Lines under its lock once the request is seen. I also record the tab count before the offer is sent and require the count to grow. I keep the lock because the server probably fills Lines from another thread.

The renamed test should ask for the list twice in one session. It should check that there are exactly two song-list tabs and that both download rows read "Completed", which shows that no row is left waiting. It should then keep the existing check that a restart lists the stored list again.